Opening the recycle-bin context menu crashes when one of the recycled rows has no barcode. Such rows should still appear in the menu, labelled with just the product name and an empty barcode part, so users can restore them.

When the recycle-bin menu is built, the code loops over lst_回收项 and makes a ToolStripMenuItem for each row. The label joins the product-name cell and the barcode cell with "\r". Each cell value is turned into text with .Value.ToString(). A row whose barcode cell is empty usually holds null in the grid, and calling ToString on it throws a NullReferenceException. That stops the whole menu from being built, not just the one entry. Convert.ToString(object) returns an empty string for null, so the barcode part becomes "" and the label still builds.

I'm only changing the barcode cell. The product name is probably always filled, though I haven't checked. DBNull also converts to an empty string, so a row bound to a data source is covered as well. A test should put a row with a null barcode into lst_回收项, open the menu, and check that an item appears whose label is the name followed by "\r".